The shared game-wide helpers and data types, such as the data table manager, the generic function helper, the table data type and the equip item status component, now go by a Goe prefix instead of Briteren. The ranking status player panel still refers to them by their old names, so it no longer builds. Nothing else in the project can build while it fails. The panel should use the current names and show the same thing as before: name, title, attack, HP, the experience bar, the weapon and accessory slots, and the skill icon and name.

The player data panel fills itself from a ranking record. If the name label reads "zenvitia", it swaps in text 0 from the data table manager. It gets the title from the generic function helper's GetTitleName. It reads the experience cap from the "levelups" row for the character's level, in the "exp_ball_0" column, and feeds exp over cap into EXPBar. The skill icon and skill name come from the generic helper, keyed by job and weapon item id. UpdateEquipItemInfo pulls the "itemdatas" table and fills each equip slot's name, plus its power and experience cap from columns suffixed with the item level. Every one of those table and helper calls still goes through Briteren-prefixed types that the shared layer has moved to the Goe prefix, so the references are broken.

The fix is to point each reference at its Goe counterpart: the ItemStatus array element type, the parameter type of UpdateEquipItemInfo, the table data local, and the Instance calls on the data table manager and generic function. I could have kept the old names alive with thin Briteren wrappers or aliases so this file needed no edit. But then there would be two names for one thing, and the wrappers would go stale. The neighbouring panels, like the princess ranking panel, the NPC upgrade scene and the item confirmation dialog, are switching to the Goe names directly, and I want this file to match them. Not everything gets renamed, though. The panel's own class, its nested ItemType enum, and the NorvaLix icon and HP animation types stay as they are, because they are not part of the shared layer that moved.

One detail needs care. ItemStatus is a public serialized field, and its element type is changing. In Unity, references stored in a prefab or scene are bound through the component's script asset, not the type name. If the equip item status script kept its asset identity when it was renamed, the wiring in the inspector survives. That still needs a look in the editor, since a lost reference would only show up as a null at runtime.

This has to be a pure rename with no change in behaviour. The same table names, column names and the text id 0 lookup stay as they are. The comment already notes that a cap of 0 turns the exp division into infinity or NaN. That path behaves the same after this edit, and I'm not touching it here. The remaining changed files that are not covered above probably need the same mechanical treatment, and the whole project should be searched for any leftover references to the old shared names.

First, the project has to compile. Beyond that, a test should open the ranking status panel for a player and check that every label matches what it showed before. That means the "zenvitia" substitution, the title, attack, HP and the exp text as "exp/cap" with the matching bar fill. The weapon and accessory names and powers for a known item level should come out the same, and so should the skill icon sprite and the skill name for a given job and weapon.